In the skirmish lobby, clicking a team row's name does nothing. Clicking it should open the user menu for that row's player. The menu should offer the player's profile actions and a way to rename the team, so hosts can label teams from the lobby row itself.

Today the lobby player entry wires its settings, faction, wielder and AI-mode buttons, but its name is only a `_nameText` label and cannot be clicked. The entry already receives a `PlatformUserMenu` in `SetEntry`, so I want a name button that opens that menu. The menu will be anchored at the button's position and given the row's `LobbyTeamState`. To pass the row's user, I look up the network player for the client bound to the team through `_game`. I only do this when `HasClient` is true, and then I parse its `userID` with the platform utility. AI or empty rows have no client, or the client has a blank id. For those I pass null, so the menu probably shows only the naming action. I reuse the existing menu rather than adding a separate rename popup.

Two things still need a look. The prefab needs the `_nameButton` serialized. `PlatformUserMenu.Show` must accept the team state and offer SetName. The test should drive Skirmish, click the row name, and check that a "Lobby/LobbyPlayerMenu/SetName" entry appears. It should then type "Red Riders" into the popup and confirm. Finally it should assert that the row's `_nameText` shows the new name and that the menu entries are gone.